When a player signs in with PlayFab, the leaderboards are fetched immediately, before the player's current stars and badges have been sent. The leaderboards can therefore show stale values for that player. After sign-in, their current progress should be stored first and reflected in both leaderboards.

In the login success callback of `PlayFabManager`, I currently call `SaveAndLoad.instance.SaveTheRegistrationData(username, null, password)` to record the account on a device that has none. Then, after the start-scene UI handling, I call `FetchLeaderboards()` right away. Nothing sends the player's stars and badges at that point. So the fetch can return leaderboard entries that don't yet include what the player earned on this device. The email is also passed as null, which probably overwrites any saved email.

`LeaderBoardManager.instance.RegistrationDone_Save` already handles saving after registration. From how it is used, I expect it to record the account, push stars and badges, and fetch both leaderboards once the values are stored. Routing login through it fixes the ordering better than adding a delay before `FetchLeaderboards()`. I'll pass `SaveAndLoad.instance.registrationData.email` instead of null, and drop the direct `FetchLeaderboards()` call so there is no double or early fetch. I still need to check that `RegistrationDone_Save` really does fetch on completion, and what it does when `registrationData` holds no email. A test should confirm that the leaderboard fetch happens only after the stat update succeeds, and that login still triggers `LoginDone` in the start scene.